When an athlete's entry is in a fail state, the result tooltip should show the localized name of that state. Today it shows a bare "EntryState_" lookup result with the raw enum name appended. The state text should appear properly localized in every view that builds these tooltips.

In the tooltip converter, when r.Entry.HasFailState() is true, the state argument passed to the "athlete_state" format is built wrong. The code calls LocExtension.GetLocalizedValue on "norririo.resources:ui:EntryState_" alone and then appends r.Entry.State.ToString() to whatever comes back. The closing parenthesis sits in the wrong place. So the lookup is for a key that probably does not exist, and the enum name leaks into the UI untranslated. The fix is to move the parenthesis so the full key, "EntryState_" plus the state name, is looked up. That assumes the resources have one key per state value, which still needs a check against the resource file.

The same misplaced parenthesis appears in the other converter, inside its non-VerticalJump branch, so I'm fixing both the same way. Deviation messages still overwrite the state text afterward, as before. A test should set a fail state and assert that the tooltip contains the localized state string, not the raw enum name.